In shooting mode, emptying a shot number leaves the row permanently blank, because a single space gets stored; it should return to the automatic number and follow reorders. Editing one shot number can also fire several saves. After a drag and drop, a later drop can still act as an insert. Numbering, drops and saved drawings must stay consistent.

In the shot-number field's handler I take the current text into mirrotText and then call AddListener on onEndEdit. Nothing ever removes the old listeners, so each pass adds another delegate and one edit runs UpdateSigPictureMirrorText several times. I will call RemoveAllListeners before adding. An empty value is turned into " " on purpose so the loaders don't fall back to weight + 1. Now I want the opposite: store value.Trim(), so a cleared field becomes an empty string and the loaders give the automatic number again. The save paths in StoryBoardCommon and ShootStoryItem need the same rule. There I set mirrorText to null when the text is blank or equals sibling index + 1. In ShootStoryItem I also save the drawing from mShootSelectItemGo's transform, not from this item's.

For dragging: the drop spot's exit event comes after mCursor is hidden, and it clears nothing. So isInsert and isFrontInset probably keep their last values into the next drag. I will reset both at the end of the drag handler. Tests should check three things: a cleared field shows the position number after a reorder, one edit saves once, and a plain drop after an insert does not insert.